The log window's code-behind no longer builds. Several shared members it relies on now have different names elsewhere in the project: the brush lookup, the message-box helper, the log-filter settings key, the base folder used for log files, the store that holds the predefined colour view model, and the enum of colour-customisation kinds. This file still uses the old names. It needs to compile again with the same behaviour: the same per-type log colours, the same clear-log prompt, filter saving, daily log file capture, predefined colours and log-type-to-colour mapping.

Today this file builds `_brushDictionary` with `UFT_Helper.GetBrush`, one brush per log type. Buy trades reuse the buy-order colour and sell trades the sell-order colour. The file also asks for confirmation through `UFT_Helper.ShowMessage` before clearing logs. It saves the grid filter under `UFTConstants.LOG_FILTER` and writes the capture file under `UFTConstants.BASE_PATH + UFTConstants.LOG_PATH`. `ChangePredefinedClr` fills `NorenStores.PredefinedClr`, and `GetLogTypeToObjType` returns `ChartTypes.UserObjTypes`. The shared layer now exposes these under other names, so every one of these references is broken.

The fix is a rename, not a redesign. Brushes come from `UFT_Helper.GetBrushFromID`, and the prompt goes through `UFT_Helper.ShowMessageBox` with the same named arguments. The filter key becomes `UFTConstants.LogsFilter`, and the folder prefix becomes `UFTConstants.USER_FOLDERPATH`. The view model lives in `NorenStores.bluColorCustViewModel`, and the colour kinds come from the `ColorCustomize` enum. Another store file already calls `GetBrushFromID` where it used `GetBrushFromString`, so it is probably the single brush entry point now. I could keep the old names alive as forwarding aliases. That would leave two names for each concept and let the inconsistency grow, so I update the call sites instead.

The `ColorCustomize` members keep the same names as the old enum values, including the misspelt `Rejectedrder`. That lets `ChangePredefinedClr` and the switch in `GetLogTypeToObjType` keep their exact mapping. BOrder and BTrade go to BuyOrder, SOrder and STrade to SellOrder, BTrade2 to BuyTrade, STrade2 to SellTrade, MTrade2 to TradeModifyBuy, and STrade2M to TradeModifySell. Rejected, cancel and alert map to their own kinds, and anything else falls to Default. I should not "fix" the misspelling here, because the enum defines that name.

`GetLogTypeToObjType` is public and its return type changes, so every caller that stores or compares its result needs updating. I still need to look for those callers. The `BrineLor` resource properties this file reads, `CaptureLogValue`, `LogFilePrefix`, `LogFileExtension` and the `Clr*` keys, now come from a partial class that looks them up by name. They should resolve as before, provided the resource file actually contains those keys. A missing key probably returns null at run time rather than failing the build.

Two renames could change behaviour quietly, and I need to check their values. If `LogsFilter` does not hold the same string as `LOG_FILTER` did, filters that users already saved are lost on upgrade. If `USER_FOLDERPATH` points somewhere other than `BASE_PATH` did, daily log files land in a new folder. That is probably intended for a per-user location. The existing `Directory.Exists` / `CreateDirectory` guard still covers a folder that does not exist yet. `_inputTextBrushDefault` is a field initialiser that calls the brush helper, so `GetBrushFromID` must be safe to call while the object is being constructed, as the old helper was.

A test should pin down the result of `GetLogTypeToObjType` for every listed log type and for one unlisted type, which should give Default. It should check that the brush dictionary gives BTrade, BTrade2 and BOrder the same colour, and likewise on the sell side. It should also check that starting capture creates the folder if needed and names the file with the `yyyyMMdd` date between the prefix and extension. Finally, it should confirm that clearing a filter stores the value under the settings key the rest of the app reads back.